Several constant names in the analytics class are misspelled: PURACHASE_PACKAGE and PURACHASE_OFFER under PurchaseType, ABADON_TYPE and PURCAHSE_VALUE under Params. The string values they hold are correct, but the typos make the identifiers hard to find, easy to mistype and confusing next to correctly spelled siblings such as PURCHASE_CART. The constants should be spelled correctly, and every place that uses them should keep working. The event names and parameter keys sent to the analytics backend must stay exactly the same so that reporting is not affected.

The Analytic class defines string constants for event parameters and purchase types. Four of them have misspelled identifiers: PURACHASE_PACKAGE, PURACHASE_OFFER, ABADON_TYPE and PURCAHSE_VALUE. Their values are "Package", "Special_offer", "abandon_type" and "Purchase_value", and those values are what actually reaches the analytics provider. Inside this file, ABADON_TYPE is used when the match-abandon parameter dictionary is built, and PURCAHSE_VALUE is used in the purchase parameter dictionary.

This is a pure rename. The string values must not change, or existing dashboards and funnels would split between old and new keys. I rename each constant and update the two dictionary initializers here to use ABANDON_TYPE and PURCHASE_VALUE. I considered keeping the old names as obsolete aliases, but these are compile-time constants in game code, not a public library. Updating the callers directly is cleaner than carrying duplicate names.

The PurchaseType constants are probably referenced from shop or offer code in other files. Any use of Params.ABADON_TYPE or Params.PURCAHSE_VALUE outside this class has to change as well. The compiler will flag every stale reference, so a clean build is the main check. I also need to look for reflection or string-based lookups of the constant names, which the compiler would miss. A test is probably not needed, but one could assert that the purchase and abandon events still produce the keys "Purchase_value" and "abandon_type" and the type values "Package" and "Special_offer".